On the sales bill page, changing the pay type filters the party list and resets the customer in the wrong page modes. It should do so only when adding or in the undecided state, so existing bills keep their party. The item stock display should also reflect the row's batch number.

The pay-type handler has its condition backwards. When paging.PageStatus is Add or Indifinate, it restores the full allPartyList and leaves the customer as it is. In every other mode, such as edit or view, it filters parties by pay type and clears the customer. That is the opposite of what we want. A new bill should narrow the party choices to match the pay type. A saved bill being viewed or edited should keep its customer and see the full list. I will negate the condition to "not Add and not Indifinate" and swap the comment to match, rather than reorder the branches. Separately, after an item is picked, showItemStock receives only ITEM_ID and ITEM2_ID, so the stock it shows ignores the batch. I will pass row.ITEM_BATCH_NO as well. The showItemStock signature probably needs to accept it, so I still need to check that method.

In the sales test for a new bill, the pay type now filters parties, so it must set cmbPAY_TYPE to "3" before choosing "Krishna Stores". Otherwise the party may not be offered. A test should confirm that in Add mode the list is filtered and the customer cleared, and that in edit mode the full list stays and the customer is kept.